The timer monitors mishandle the things registered with them. A schedulable or tickable added after a monitor's thread has started is never run. When any element needs initializing, every element's Initializer runs again, including ones already set up. When any element is due, every element is ticked or triggered, including inactive ones and ones whose own time has not run out. Each element should be initialized once, counted down and triggered on its own schedule, and picked up whenever it is registered. Mods that register timers late or run several timers at once depend on this.

Both Run loops call TimerManager.GetAllTrigerables or GetAllTickables once, before the while (true). That set is then fixed for the life of the thread, so later AddTickable or AddTriggerable calls are invisible. The helpers in Helpers.Timers take the whole set and return whether Any element qualifies. The loop then acts on every element. If one new tickable is uninitialized, all of them get their flags reset and Initializer called again. If one schedulable is active, Triggerer runs on inactive ones too. On the tickable side, one tickable with time left takes 1000 off TimeLeft on all of them. One expired tickable triggers the block that zeroes TimeLeft, deactivates and fires Triggerer for every element.

The root problem is that the decision is made per collection and the action per element. I'm turning that around. The set is read at the top of each pass, and each element is checked against its own flags. The helpers become single-element predicates. NeedsInit checks IsInitialized is false, NeedsTick checks IsActive and TimeLeft above zero, NeedsTrigger checks IsActive and TimeLeft at or below zero, and for schedulables it checks just IsActive. I could keep the Any-style helpers and filter inside the loops, but that leaves two sources of the same rule. Putting the rule in one per-element helper is simpler. I could also hook registration to push new items into the running thread, but re-reading is cheap because the getters already return a copy. Iterating a copy also means an add during the pass can't break enumeration. The getters should take tickLock and trigLock while copying, so the copy isn't made while another thread is changing the set. The monitors also need to start from the server startup path through Relays.

There are some edge cases within a single pass. A new tickable is initialized, which sets IsActive, and it can be ticked in that same pass. If that tick brings TimeLeft to zero or below, it also triggers in that pass. A Triggerer that re-arms by setting TimeLeft and IsActive keeps running, because the next pass re-evaluates it. A schedulable that clears IsActive in its Triggerer stops being triggered.

Tests should register elements at different times and check each one's own counts. A tickable starting at 3000 that re-arms once to 2000 should end with one init, five ticks and two triggers. A tickable added later at 6000 should end with one init, six ticks and one trigger, then be inactive with TimeLeft at zero. Its Initializer should see both flags set. A schedulable that deactivates after two triggers should stay at two while another keeps firing. Duplicate titles should still be refused.